The code that checks whether a wall or slab opening sits inside the outline reads the result of Point2DArray.Spatial through several different enum names, depending on the entity class. In this file the check uses Spatials.Spatial, and it is unclear whether that value means "inside". Every entity should read the result with one shared meaning, so an opening with no part inside the outline is flagged in the same way everywhere.

In this file, two places decide whether an opening has slipped out of the polyface outline. One collects the bad indices into indexList. The other returns true as soon as one bad opening is found. Both take the same two paths. A circular opening is divided with DivideLevel set to 5 and then restored. Any other opening uses openingList.GetOpeningPoints2D(i). Both then mask the Spatial result with Spatials.Spatial and test for zero. The name Spatials.Spatial does not say which bit it selects. The other entity classes use names such as Point2DArray.SpatialRange.Inside, Point2DArray.SpatialAttribute.Inside and Qualify.In. Those are moving to a single result type, so this file has to follow, or it will stop building against the new Spatial return type.

I will mask with the Inside member of that shared result type and keep the "== 0" comparison. The rule stays as the sibling file states it: an opening is bad only when no part of it is inside the outline, and a partly overlapping opening is kept. I am not keeping a local alias, because that would hide the meaning again. The other files that use the older names still need a look. A test should confirm three cases for both the list path and the early-return path, each with a circular and a polygonal opening. An opening fully outside is flagged. A partly overlapping one is not. One fully inside is not.